Pressing a world badge (such as the farm bonus on the map) with the mouse, rather than a finger, doesn't show its help popup properly. Holding the mouse button on a badge should open its help, titled with the badge's localized name, and releasing the button should close it, just as with touch.

HelpTrigger.GetWorldPos builds the pointer position from Input.touches[Input.touchCount - 1]. With a mouse there are no touches, so touchCount is 0 and the index is -1, which fails. The help therefore can't be placed or shown for mouse presses in the editor or on desktop. The fix is to use the last touch when touchCount is above zero and Input.mousePosition otherwise. The Vector2 touch position needs a cast to Vector3 so both branches of the conditional have the same type. The rest of HelpTrigger's press and release handling probably needs a look too, to check that it also reacts to mouse button state.

The new test starts as a returning player and finds the screen point of farm_bonus. It holds mouse button 0 there and checks that a HelpPopup appears whose Title text equals Localization.Get("farm_bonus"). It then releases the button and checks that the popup is no longer active and enabled.